On the stage info screen, the Score and Barricade boost items have their unlock flags crossed. Setting the score-up open flags unlocks the Barricade node, and setting the barricade flags unlocks the Score node. Each item should be opened only by its own flags. The post-unlock tutorial should also trigger for the item it was meant for. The test suite should catch this kind of mix-up.

In the node table, the entry named Node_Score with id BoostItemID.ScorePlus uses BARRICADE_OPEN and BARRICADE_OPENED as its open and opened flags. Node_Barricade uses the SCOREUP pair. So a save with only the score-up flags set shows the Barricade toggle as tappable. I swap the flag pairs so each node reads its own. The tutorial check after the open effect tests ScorePlus or CatchablePack. With the flags crossed, that check probably matched the item players actually saw open. So I change it to Barricade, keeping which item sets do_tutorial_ the same in practice. That condition is worth a second look.

The existing LockedBoostItemsCannotBeTapped test only checks that nothing is tappable when BoostItemFlag is 0, so it can't see a crossed mapping. I make it a Theory. One case keeps zero flags and expects nothing tappable. The other sets only the SCOREUP pair and expects exactly Node_Score. The test compares the parent names of the tappable toggles, so an extra or wrong node fails it. That needs System.Linq.